The primary sweep setting cannot be switched to pulsed mode. Pulsed always reads false, and setting it to true still leaves the staircase sweep and a staircase spot setting in place. The pulse sweep setting is built but never used. Users need Pulsed = true to make the primary sweep run as a pulse sweep, keeping the current sweep mode, and Pulsed = false to switch it back.

Right now the constructor builds both `staircase` and `pulse` common settings and makes `staircase` the active `common`. The `Pulsed` getter returns false no matter what. The setter ignores `value`: it always copies the current mode into `staircase` and rebuilds a `SmuStaircaseSpotCommonSetting`. So nothing can ever activate `pulse`. What I want is a real toggle. The getter should report whether `common` is the pulse setting. The setter should pick `pulse` or `staircase` by `value`, call `CopyModeFrom(common)` on the chosen one so the sweep mode carries over, and create the matching spot setting: `SmuPulseSpotCommonSetting` when pulsed, the staircase spot otherwise. The conditional needs casts to the base types (`SmuPrimarySweepCommonSetting`, `SmuSpotCommonSetting`) so that both branches share one type.

I'm reusing the existing `pulse` and `staircase` instances rather than constructing new ones, so whatever state they keep persists across toggles. Setting the same value twice copies the mode onto itself and replaces the spot setting, which is probably harmless, but it's worth a look. A test should set Pulsed true, then false, and check that the getter follows and that `Common` changes between `SmuPrimaryPulseSweepCommonSetting` and `SmuPrimaryStaircaseSweepCommonSetting`. I should also update the constructor comment, which still says pulse never becomes active.